In the `SkillSet` overrides of the item managers, the local `CharacterData` variable is named `m_charData`. That prefix marks fields in this codebase, so a reader can mistake the local for class state. The local should follow the local naming convention so the code reads correctly, with no change in behaviour.

Today `StartItemManager.SkillSet` looks up the current character's `CharacterData` from `TableData.m_characterTable` by `UserInfo.characterID` and holds it in a local called `m_charData`. It then switches on its `Skill`. For `BOOST_100` it builds an `ItemButton` with that skill index, `UseSkill` as the callback and a length of 1. The `m_` prefix is the field convention in these classes, as `m_itemIcons` and `m_skillItemBtn` show. On a local it suggests the value persists on the manager, which it does not. Renaming it to `charData` removes that confusion.

This is a pure rename, so nothing about lookup, switch cases or button setup changes. `UseItemManager.SkillSet` uses the same misleading name and gets the same rename, including the `SkillLength` use. Other `PlayItemManager` subclasses probably need a look for the same pattern. No new test is needed beyond confirming the project still compiles and skill buttons appear as before.